The test harness can run the game only as its default edition. Each edition, such as the Pirates and Jackpot builds, loads a scene that holds its own machine and its own shake behaviour: the Pirates shake fires a cannon and the Jackpot shake launches dice. Today nothing exercises those paths, so a regression in either edition's shake goes unnoticed. I want machine tests that start the game as a named edition and check that a charged shake on that edition's machine does what that edition is meant to do, with no exceptions logged.

Today the scene loader in the harness program reads one values file per scene, Scenes/<name>.json, and applies it to the scene's root. If that file is missing, it fills the root with defaults instead. Nothing looks at which edition the game is. An edition's scene differs from the base one, for example in which machine it starts on and which ShakeSystem subclass it holds, so a test has no way to reach edition behaviour. I make the loader also read Scenes/<name>.<app type>.json after the base file. The app type comes from the game's Platforms.AppType, found through reflection. The loader applies each file in order and then always calls SceneData.Fill, so whatever neither file sets still gets defaults. It also gathers held_elsewhere from both files and disposes the documents once the root is active.

On the test side, the app type comes from AppInfo, a settings asset. The game looks for resources first in the folder named by UNITY_RESOURCES_PATH. So the simplest route is to copy the shipped Resources/AppInfo.json into a fresh temp folder, rewrite its m_app_type with a regex, point the environment variable there and run the body through FreshStart.run. A hook on Platforms to force the app type would also work, but it adds a test-only seam to game code. Setting the variable goes through the same lookup a real build uses. I clear the variable in a finally block so later tests see the default edition again. The temp folder gets a GUID name so parallel or repeated runs don't collide.

Charging a shake takes real play time. I raise Engine.FrameStep to 0.25 and play until CurrentShakeLevel reaches Small, allowing ShakeSystem.POINTS_PER_SHAKE_LEVEL + 10 as the bound. Then I restore 1/60 and click the ShakeButton through the HUD. One helper holds this so both editions charge the same way.

For Pirates, the test pins down that the current machine is "Pirates", that the shake system is a ShakeSystemCannon, and that after 30 frames exactly one Coin with SpawnType ShakeCannon is on the field. A level-one shake should fire a single cannonball. For Jackpot, the dice launch waits on an animation callback, which the harness may not drive. So the test invokes "ShakeSystem.OnLaunchDice" through DefaultCallbackRegistry and asserts the call is handled. It then finds exactly two rigidbodies whose names start with "Die", and one of them sits at the machine's MachineJackpotDice01 transform. Both tests also assert that Debug.ExceptionCount is zero.

Edge cases: the edition values file may not exist for some scenes, and the loader skips missing files. If Platforms can't be resolved, the edition is null and the loader looks for a file named with an empty edition, probably absent, so nothing breaks. I still need to check that an edition scene file exists for Pirates and Jackpot and that the AppInfo regex matches the asset's actual formatting. If it doesn't match, the test silently runs the default edition. The machine identifier assertions would catch that.